Validating a dental TVR 2008 claim crashes with a null reference when no patient is selected or there is no claim row. In that case nothing has been validated. The caller should treat it as a failed validation and not throw, so users get no crash and nothing proceeds as if validation succeeded.

The caller gets dResponse from _uiTVR2008Dental.ValidateRequest_V2 and immediately calls dResponse.GetType() to check for ValidateClaimResponse2Type. ValidateRequest_V2 can probably already yield null when no patient is selected or no claim row exists. Also, inside UISeTVR2008 the result of TandenValidateClaimRequest_V2 goes straight to validateClaimResponseType.itemresult after frmStatus.Close(). A null there throws before anything reaches my caller. So both places need a guard. In UISeTVR2008, once the status form is closed, a null response should return null rather than run the approval loop. In the caller, null should return false before GetType() is touched.

I return false instead of falling through because the exact-type check would leave claimResponse2Type at its previous value. A stale response could then be treated as current. A test should run validation with no patient selected and assert that no exception occurs and the result is false. I should also check whether other callers of ValidateRequest_V2 dereference its result without a null check.